When the function code info box is open, neither the main window's info menu item nor its toolbar button shows that it is open. Both should be checked while the box is open and unchecked once it closes, including when the user closes the box directly.

Today NewFuncInfoDialog creates a modeless info box, shows it with MdiParent as owner, and clears its infoBox field on FormClosed. Nothing touches the main form's FuncCodeInfo_ToolStripMenuItem or FuncCodeInfo_ToolStripButton, so they never reflect the box's state. I could flip Checked in the main form's click handlers, but that would go stale when the user closes the box with its own close button. So I set both to true right after Show, and clear both in a second FormClosed handler. That handler covers every way the box can close. It needs the MainForm, which I get by casting MdiParent, and it captures the form before the box is shown.

The test should open, toggle, and reopen the box through both controls. The clicks go item, button, item, and the box probably ends up open after the third click. Both controls should then be checked. The test then closes the window titled "Function code info" directly, not through the menu, and both controls must be unchecked.